In XButton's key handling for modifier combinations, the check that marks arrow keys as input keys is hard to read. It repeats Shift-plus-arrow cases that the plain arrow comparisons already cover. It should be reduced to the simplest form, with the same behaviour for every Ctrl, Alt and Shift arrow combination.

When Control, Alt or Shift is held, the code sets `e.IsInputKey = true` if the key is an arrow. It tests `e.KeyCode` against Up, Down, Left and Right, and then tests `e.KeyData` against each arrow combined with `Keys.Shift`. `KeyCode` is the key without its modifier bits, so the `KeyCode` tests already match Shift+arrow, and also Ctrl and Alt combinations. The four `KeyData` clauses add nothing, and the "Shift + any arrow key" comment suggests Shift needs its own handling, which it does not.

I'll keep only the four `KeyCode` comparisons. Keeping the `KeyData` clauses and adding Ctrl and Alt versions would be the other path the code points to, but that only grows the redundancy. The outer modifier guard and the body stay as they are, so behaviour should not change. A test should confirm that Shift+Left, Ctrl+Up, Alt+Right and Ctrl+Shift+Down each set `IsInputKey`, and that a modified non-arrow key, such as Shift+A, is not forced to be an input key by this branch.